The two-process match tests only check where things end up. They say nothing about what a player actually sees or feels during a fight.

Several kinds of break would go unnoticed. The legs could stop animating or turn the wrong way while walking. The tommy gun could fire far too often or too rarely. The bat or the monster's saber could stop connecting. The low-health warning could stop working: the character's blink, the pad rumble, and the rumble easing off as health comes back.

I want end-to-end coverage of this feedback from real networked play, so these regressions are caught.

Today MatchPlayTests drives a server and a client through scripted input and mostly checks object positions from the `objects` dump, plus a few audio lines and the final screen. That is enough to prove movement and round results. It cannot tell whether a sprite animates or is tinted, because the dump only prints name, tag, position and facing. So the first requirement lies outside this file: the object dump has to report what a drawn object shows. That means the main-texture offset, which is the sprite-sheet cell, and the material colour. The dump prints these on an indented "  sprite (x, y) colour (r, g, b)" line under any object with a renderer. Two of the assertions I write here key off that line.

For the walking test, I want to sample the client mid-stride rather than after release. I hold D, wait 0.8, dump Legs, then wait 0.2 more before releasing, so the total hold is still one second and the existing monster position checks stay valid. The assertion is that Legs faces 90 and that its sprite x offset starts with 0.2, 0.5 or 0.7. In other words the cell has moved off the idle frame. I match loosely with a regex, not an exact cell, because frame timing between two processes is not exact even with seed 7.

For the tommy gun, the existing checks only prove that one shot sounded. Counting "attackSound at volume 1 on tommyGun" lines and requiring 16 to 41 inclusive pins the rate of fire to a band. A broken cooldown that fires every frame, or one that fires once and stalls, would both fail. The band is deliberately wide so that timing jitter does not make the test flaky.

The new scenario needs both melee weapons and a damaged investigator. On the client I press rightArrow twice before Confirm, probably to pick the saber-carrying monster. On the server, X probably picks up the bat. The script then walks, swings with RT twice, and takes `screen` right after. Splitting the output on "> screen" and looking only after the first echo means I check the health fill width at that moment, not the final screen. The width must fall between 400 and 439, meaning a hit landed and drained part of the bar. The monster closes in and holds F for 2.5 seconds to land saber hits. After that I expect a baseballBat attack sound, a saber attack sound, and a full "Pad 1 rumbles 1, 1" on impact.

The low-health effects are time-varying, so a single dump could miss them. I sample the Detective ten times at 0.1-second intervals. One of those samples must show a tint whose green channel is 0.0x to 0.8x, which is the blink pulling the colour away from white. For regeneration, I collect every fractional "Pad 1 rumbles 0.x," value. I require more than two of them and require the last to be below the maximum. That shows the rumble softens as health returns, without tying the test to a particular curve. Max needs System.Linq.

There is an edge case: if no fractional rumble ever happens, the count check fails with the collected list in the message, so the cause stays readable. Lower-level rules such as blunted projectiles and shot-spread capping are better pinned in PlayRuleTests than here. These match tests should stay about observable, end-to-end behaviour.